The BreakType enum holds several members that overlap or duplicate each other: ChopIfBrokenElseChopIfLong, ChopIfBrokenElseChopOnMultipleLines, ChopOnMultipleLines, ChopAlwaysIfLong, Always, BreakAll/LeaveAll combined with RespectCommentsOnBreak. This makes rule providers hard to read and their behaviour hard to predict. It should shrink to a small, clear set of break types, and every provider should be moved onto that set with its intended behaviour kept.

In the break rule class, IsChopIfLongBreakType accepts ChopIfLong, ChopIfBrokenElseChopIfLong and ChopIfLongOrMultipleLines. IsChopIfContainsNewLinesBreakType accepts ChopIfLong and ChopIfBrokenElseChopIfLong. The multiple-lines check accepts ChopOnMultipleLines and ChopIfBrokenElseChopOnMultipleLines. The "if broken else" variants behave the same as their base types in these predicates, so they only add noise. Once the enum is reduced, ChopIfBrokenElseChopIfLong drops out of both chop-if-long predicates. The two multiple-lines variants become the single name ChopIfMultipleLines. ChopIfLongOrMultipleLines stays deliberately out of IsChopIfContainsNewLinesBreakType, and I'll update the doc comments to say that.

Other places need matching changes. The assignment provider uses ChopIfLong instead of ChopAlwaysIfLong. The insert table list uses ChopAlways instead of Always. The constraints breaker uses ChopAlways when BreakOnConstraints is on, and Never instead of LeaveAll when it is off. That last one changes behaviour: the old comment says LeaveAll kept the user's existing line breaks, while Never does not break. I'll update the comment and check whether existing-break preservation is wanted there. The enum's definition and any remaining users of the old names also still need a look. Tests should cover each predicate for every remaining BreakType, and check that assignment and constraint formatting still give the expected output under both option settings.